After "Adapt Project Tempo" or "Adapt Audio to Project", the audio clip has to come out warped, playing forward, and carrying the computed beat-to-source markers. Today both actions write the markers through the old warp-grid property. That no longer lines up with how clips now store their warp state. A clip that was reversed or unwarped can therefore end up not following the project tempo.

Both tempo-adapt paths build a list of warp markers. "Adapt Project Tempo" first writes tempo points and then places markers from target0. "Adapt Audio to Project" shifts every marker by the same amount so the first one lands on beat zero. Each path then updates the clip with the new Start and Length and sets Grid to a new WarpGrid built from those markers. The clip record probably now carries the warp state as separate fields: a Warp flag, a Reverse flag and a WarpMarkers list. Setting only markers is not enough. The clip has to be switched to warp mode, or the markers will be ignored. It also has to be forced to play forward, because the markers map forward beats onto source seconds and a reversed clip would read them backwards.

So in both updates I set Warp to true, Reverse to false and WarpMarkers to the list each path builds, and keep the Start and Length arithmetic unchanged. Other places that read Grid still need checking, such as the warp-point conversion helper that checks IsWarped. A test should start from a reversed, unwarped clip, run each adapt action, and check that the clip is warped, not reversed, and has exactly the computed markers, with the first marker at beat zero for the audio-to-project case.